The scene setup for the market run builds a gift popup and a coin-gift table (1000, 3000 and 10000 coins with chances 60, 30 and 10) that the game never uses. Special gifts are switched off in this game, since EventTimer.IsEvent is false. Because of this, the setup describes behaviour players can't reach, and a test exercises a special-gift flow that doesn't happen in normal play.

The setup should build only what the game actually uses: the popup manager with its paper popup, and a plain gift manager. The debug build's event helmets still go through that gift manager.

Right now `GiftPopups` builds three things. The first is a `PopupGift` asset with its text generator, text parent, rays and bound size. The second is the paper popup with its OK, No and Cancel buttons. The third is a `GiftCoin` prefab and a set of coin-pack chances for `PopupGiftManager`. Building those chances needs reflection: `GetNestedType("CoinsGift", BindingFlags.NonPublic)`, then `Array.CreateInstance` and `Activator.CreateInstance`, filled through `Fields` with the private `coinsCount` and `chance` names. `PopupManager` gets both `prefabPopupGift` and `prefabPopupPaper`.

None of the gift part matters while `EventTimer.IsEvent` is false, because special gifts never fire. It does cost something. The reflection ties the setup to a private nested type and private field names, and it keeps a test alive that drives a flow the player never sees. That test is the one where `SpecialRewards`/`BonusSpecial` pickups open a `PopupGift(Clone)` and grant a helmet.

I could keep the gift popup prefab but drop the coin packs, and that would be smaller. But then a prefab would be built that nothing opens. So I'll remove both, and wire `PopupManager` with only `prefabPopupPaper`. I still keep a bare `PopupGiftManager` object, because the debug build's event helmets go through it. That needs nothing more than a default instance.

I'll rename the method to `Popups` so it matches what it now builds, and update the one caller in `RunMarket`. I also need to check whether the `System.Reflection` and `Type`/`Array` usages were only there for this code. If so, the usings can probably go, unless other partial parts of `Scenes` still need them.

The main edge case is the null `prefabPopupGift`. I need to confirm that `PopupManager` and `PopupGiftManager` only reach for the gift prefab or the coin chances on paths gated by the event flag. If either touches them unconditionally, say in Start or while handling a debug helmet, then the default-constructed manager could fail. That needs a look before I rely on it.

On the tests side, the special-gift test goes, since it no longer describes the game. What must still be pinned down is that paper popups keep working through `PopupManager`, since alerts and the level-start flows rely on them. A run with the market setup should also proceed without any `PopupGift(Clone)` appearing and without errors from the now-empty gift manager.